When an enemy or player model is hit, dodges, or attacks, its shake target can end up somewhere other than where it stood. If a second miss lands while a dodge is still running, the motion settles at the displaced point, so the model drifts. When the shaken model is a child offset from the combatant (for example raised above it), dodge, thrust and recoil pull it toward the combatant's own point and it visibly jumps. Every motion should move the model about its own resting place and always bring it back there, however motions overlap.

Right now every entry point in GWObjectShake overwrites _originalPos with shakeTarget's current position: StartGWAttack does it before a thrust or recoil, the MISS branch before a dodge, and the general hit path before a shake. ObjectShake ends by snapping shakeTarget to _originalPos. Meanwhile ObjectDodge, ObjectThrust and ObjectRecoil build their destination from transform.position, the component's own transform, and a comment already admits that this can differ from shakeTarget.

There are two separate faults. The first is overlap. If a motion starts while another is mid-flight, the capture reads a displaced position, and whatever snaps or lerps back to _originalPos afterwards aims at that displaced point instead of the real rest. Repeated overlapping hits make the model creep. The second is the destination origin. When shakeTarget is a child model with its own offset, lerping it toward the parent's position plus dodgeAmount drags it onto the parent's point, so its y collapses during a dodge or thrust.

For the overlap I considered stopping the running coroutine before starting a new one, but that leaves the target wherever it was interrupted and still captures a bad rest point. Capturing into a local per coroutine has the same flaw. Instead I'll keep a count of running motions, _motions. Each entry point increments it and captures _originalPos only when the count was zero. Each coroutine decrements it when it finishes. That way the rest point is taken only when nothing is displacing the target, and every motion shares it. ObjectShake must decrement before its final snap. The dodge, thrust and recoil coroutines decrement after their return loops. For the origin fault, the three directional coroutines should build their destination from _originalPos, so they move about shakeTarget's own rest. I also need to update the class summary and the comment in the hit path to match.

One edge case is that Unity stops an object's coroutines when it is disabled. The decrements would never run and the counter would stick above zero, so no future motion would recapture. Resetting _motions to zero in OnDisable covers that. Any explicit StopCoroutine on these motions elsewhere would leak the count in the same way. I'll probably check callers for that. The MISS path returns early after starting the dodge, so it increments exactly once, and SHRUG and the other results fall through to the shared shake capture, which also increments once.

Outside this file, the combat controller's grid slide has a similar "measured from where it currently is" drift. That is handled on its own, by tracking the intended grid x rather than reading the live position. It doesn't touch this component.

A test should put shakeTarget on a child model raised above the combatant and record its world position as the rest point. It then forces a miss and checks mid-dodge that y is unchanged and x has moved positive. It forces a second miss while the dodge is still running and checks that after waiting the model is exactly back at rest. Then it sends StartGWAttack for a melee thrust and checks that y holds, z goes negative mid-motion, and the model ends exactly at rest again.